The test comments across the suite point at "Job 22", "Job 29" through "Job 34", "issue 5 item 3" and similar numbers. A reader of the tests has no way to look these up, so the comments tell them nothing about what each test covers. The header of the world tests file and the comment above each test should instead say in plain words what is being exercised: the settings menu, weather and messages, the frame-rate label, the plant-object field, facing plants, the billboard tool and the edge effect. Each test's meaning then stands on its own without outside references.

Today the world tests file opens with a header naming "Jobs 22 and 29-34". Each test carries a comment that starts with a job label: "Job 22: Menu pauses…", "Job 29: rain and day/night flip…", "Job 30: …", and so on up to "Job 34" for the edge effect. The plant-field test also cites "issue 5 item 3", and the refusals test says "Job 31's refusals". These numbers point to a list that lives outside the code. Someone reading SettingsMenu_OkAppliesCancelKeeps or EdgeDetect_SquaredThresholdEachFrame gains nothing from them. The same habit appears in the other test files too, such as the save, grain/hay, livestock and driving files.

The fix is to strip the numbers and keep the description. Most comments already describe the behaviour after the colon, so I drop the "Job N:" prefix and capitalise what follows. Two cases need real wording. "Job 31 (and issue 5 item 3)" becomes "The plant-object field:", which names the feature the number stood for. "Job 31's refusals" becomes "The plant-object field's refusals". The header keeps its list of features and simply loses the leading job range.

I considered keeping the numbers and adding a lookup table somewhere instead. That keeps an outside index alive for no benefit, because the descriptive text already carries the meaning. I also considered rewriting the comments more fully, but the existing sentences are accurate about what the assertions check. Examples are the 3 s message hide and "N FPS @ (screen height)" refreshed every 0.5 s. Changing them risks drifting from what the tests actually check.

The edge to watch is comments where the number was the only content. In the other files, "baler.storage = 4; // four bales made (job 15)" just loses the parenthetical. "(jobs 8 and 17)" after "As a planter and a trip to the barn would have left them" can go, since the sentence already says where the state comes from. The save test's "Job 2:" needs a real replacement, "Continue:", because otherwise the sentence would lose its subject. The file headers that listed only numbers with parenthetical names get rewritten as prose, for example "Moving grain, the grain market, making hay and using hay". I should grep the whole test tree for "Job", "job " and "issue" so no stray reference survives in files I have not opened yet.

Nothing executable changes: method names, attributes and assertions stay as they are. So the existing tests should pass unchanged, and no new test is needed. The check is a build and a run of the suite to confirm no comment edit accidentally touched code, plus the grep showing no remaining job or issue numbers.